The soldier icon widget's setup method is hard to read. It is full of redundant casts: explicit (UnityEngine.Object) casts around null checks and Destroy, (object) casts inside string concatenations, and a log message wrapped in casts. The loaded prefab also sits in a variable with the unhelpful name original. I want this method cleaned up to match the readable style being applied across the front-end UI scripts, with exactly the same runtime behaviour.

OnSetSoldier loads a prefab from "FrontEnd15/SoldierIcons/Soldier" plus the model ID. It destroys any existing m_icon and logs a warning if the prefab is missing. Otherwise it instantiates the prefab, parents it to this transform at Vector3.back, deactivates it recursively, reactivates the root, and turns on the child named "Level" plus the model level. The casts add nothing. String concatenation already boxes the integers. UnityEngine.Object's overloaded == still applies without the casts, because m_icon and the loaded result are GameObject-typed. Debug.LogWarning accepts a string.

I'll rename original to iconPrefab and drop every redundant cast. The control flow stays exactly as it is. The sibling list scripts are getting the same treatment, with generic names like component and gameObject2 becoming descriptive ones, so this keeps the UI code consistent. I'm deliberately not touching the existing comments or fixing the quirks they describe. The old icon is still destroyed before the null check on the prefab. FindChild still throws if the level child is missing. Changing either would be a behaviour change, not a cleanup, and belongs in its own change.

The one subtle point is keeping the null comparisons on UnityEngine.Object semantics. Casting to object, or using a pattern like `is null`, would break Unity's destroyed-object check. Plain == on GameObject-typed operands is fine. A test should cover three things. With a valid model ID, exactly one icon is created and the matching Level child is active. With a missing prefab, the warning text is unchanged and the old icon is gone. Calling the method twice leaves one icon.